Asking for a parabola's graph, vertex or axis of symmetry fails when the input is a bare polynomial such as x^2-4x+3 instead of a full equation. These requests should treat the polynomial as the parabola y equals that polynomial and solve it, so users can pass a plain function expression as well as an equation.

In the dispatch switch, the "conic_section", "function_parabola", "function_vertex", "vertex_equation", "axis_of_symmetry_equation" and "function_axis_of_symmetry" cases all pass `prob` straight to `ConicOper` and call `SetupConic` with different flags. Conic setup probably expects an equation with an equals sign, so when a caller hands on only the polynomial, there is no y side and it cannot identify a parabola. There is already an `isEquation` value in scope, so I can use it: keep `prob` when it is an equation, otherwise prefix "y=" before building the `ConicOper`. That keeps the fix to these cases. I am not changing `ConicOper` itself, where the other conic operations (center, vertices, foci) would also be affected.

Because "conic_section" falls through to the "function_parabola" case, it gets the same wrapping, which is harmless for real equations. I should confirm `isEquation` is computed correctly for inputs like "y=x^2". Tests should cover a bare polynomial and its "y=" equation form for parabola, vertex and axis. Each pair should give the same result, and an ellipse equation should still work.